The end-to-end test suite against the fake server leaves three jobs untested: metrics recording and upload (job 10), the "Send logs" command (job 11), and the periodic session ping (job 16). Each should get a test that drives the real app and checks the observable result: rows in the metrics database and files on the fake server. The existing auto-update test also reads its marker file and the incompatibility event too early, so it can fail now and then. It should wait for those results instead of asserting right away or sleeping for a fixed time.

The suite already has helpers: `Uploads(kind)` lists files the fake server received, and `Until` polls a condition. Each upload's headers sit in a sibling .json file, and earlier tests check `X-Content-Type` there. The update test calls `CheckForUpdate().Wait()` and then, outside the event subscription, asserts at once. In the install branch it checks for the marker and the terminate count with `Until`, then reads the marker with `File.ReadAllText` to look for "--quiet". In the no-install branch it asserts the `told` reason straight away, sleeps 200 ms, and asserts that the marker is absent. Two things can go wrong. The marker may exist but still be partly written, or locked, when it is read. And the incompatibility event may be raised asynchronously after `Wait` returns, so `told` is still null.

I'll fix both by polling. The install branch waits until the marker exists, contains "--quiet", and `recorder.Terminated == 1`. The other branch waits until `told != null` and then checks the reason, that there is no marker, and that nothing was terminated. I'll move this block inside the subscription's `using`, because otherwise `told` could be set after the handler is disposed, or never. I'll also add a `Read` helper that returns "" on `IOException`, so polling a half-written file just tries again.

For metrics, the upload timers are too slow by default. Instead of new hooks, I'll write the settings file. A `Set` helper merges key/int pairs into app-settings.json via JObject and then waits until reflection over `IAppSettings` on `App.Settings` shows the new values. That proves the reload happened before the test goes on. I'll set `SendPmetLogsTimeInSeconds`, `SendBusinessMetricsTimeInSeconds` and `MinMetricBatchUploadIntervalInSeconds` to 1. A unique probe name keeps this run apart from earlier uploads. I'll add `MaxMetricEntriesPerBatch` health metrics, which should probably fill a batch and trigger the device-metrics upload, plus one business metric tagged with the probe. Then I'll assert the rows are in `IMetricsDatabase` (this assumes testing mode writes there, which I should confirm). Finally I'll poll, with a 20-second limit, for three uploads: DET with tag "metrics", DET with tag "business", and the metrics kind with any tag. An `Uploaded(kind, tag, text)` helper checks the body and, when a tag is given, the `X-Upload-Tag` header in the sidecar json.

For "Send logs", the full diagnostic report needs a signed-in customer. So the test only checks that a `GetReportNotificationEvent` is published and that a DET upload tagged "log" contains a probe string written through `App.Logger`. This requires the command to roll the current log before uploading, which I expect it does.

For the session ping, I'll set `SessionPingTimeInSeconds` to 1, record the start time, run `SessionPingTask` with an empty parsed `StartupContext`, and poll for a health metric "Session"/"Ping" with a timestamp at or after the start. I'm assuming `Run` returns once the timer is set up rather than blocking forever; I need to check that.

This needs new usings for the metrics database, diagnostics, events, UI commands and generic collections. One open question: settings changed by `Set` persist into later tests. The short intervals look harmless, but it's worth confirming nothing else depends on the defaults.